A range whose two corners differ in kind, such as $A$1:A5, loses its meaning as soon as it is entered: the grid stores it as $A$1:$A$5. A running total like SUM($A$1:A1) copied down therefore keeps summing only A1 instead of extending to each row's own cell. The formula should keep its text as written, copy and move the way Excel does, compute the right block, follow value changes in that block, and survive an .xls save and reopen unchanged.

Today the parser's Span turns mixed corners into fixed sheet indexes by adding the base row or column to the relative side. That is why the text comes back as $A$1:$A$5 and a copy never shifts the relative end. I plan to have MakeRange build a plain span only when both corners have the same relative and absolute kind. In every other case it keeps a MultiRangeExpression that holds each end as written, so the existing reference offsetting handles copies. That moves the real work to evaluation, and this evaluator probably has no branch for such an expression yet.

When evaluating, I resolve both ends as references. If either end does not resolve to a reference, the result is CalcError.Reference. Otherwise I take the bounding block from the smaller start and the larger end (Row plus RowCount, Column plus ColumnCount). The block goes on the first end's sheet: an ExternalRangeExpression when the first end is an ExternalReferenceExpression, a RangeExpression otherwise. I then evaluate that block with the caller's requiresReference and keepArray, so SUM and array callers see it exactly like an ordinary range.

Dependencies are the catch. The cells are known only after evaluation, so no listener follows them. Registering listeners on each evaluation would be more precise, but it is more invasive. Marking the expression volatile in IsVolatile keeps recalculation correct. The .xls writer must emit both ends and then a Range token, and the reader must rebuild the expression from that token. Tests should pin the kept text, a copied running total showing SUM($A$1:A2) with value 3 that becomes 11 after A2 changes to 10, and the .xls round trip.